If a customer types something that is not a number into the Donation ($) field on the payment screen, such as a lone ".", submitting the payment crashes the app. Garbage input in that field should count as no donation, so the payment goes through normally.

The check that blocks a scheduled payment carrying a donation computes isDonation by calling decimal.Parse on DonationAmountField.Value whenever it is non-empty. Parse throws a FormatException on text like ".", and nothing here catches it. So a stray keystroke in the donation box takes the whole submit path down, instead of just leaving the donation out. The comment already says that only an amount above zero counts as a donation. Unparseable input fits that rule as "no donation."

I'll switch to decimal.TryParse with an out local and require the parsed value to be greater than zero. Empty, non-numeric, zero and negative input all become false, and isScheduled is left untouched. Wrapping Parse in a try/catch would also work, but TryParse is cheaper and clearer. The end-to-end card payment test should type "." into Donation ($) and still reach "Payment Received."